The preview property on the transaction entity is spelled BaseCurrencyAmmounFinalPreview, missing a "t". That breaks the pattern its neighbours follow (BaseCurrencyAmmountFinal, BaseCurrencyAmmount), and the name is easy to mistype or fail to find. Rename it to match, and keep property-change notifications, bindings, UI calculations and tests working as before.

Right now the entity exposes BaseCurrencyAmmounFinalPreview as a [NotMapped] getter that just returns BaseCurrencyAmmountFinal. After preparing transaction params it raises PropertyChanged for a list of names that includes that misspelled string. The exchange view code reads it to compute the buy-minus-sale difference and to propose the sale amount (dividing by exchangeRate, rounding to whole units). The change-helper setup also reads it, and the view-model test reads it. Because the property is NotMapped, renaming it needs no schema change. The one fragile spot is the hardcoded name string in the notification loop: it has to change with the property, or bound controls stop refreshing with nothing failing at build time.

I'm renaming the property outright, with no alias kept, and updating every reference. XAML bindings probably use the old name too and still need checking. While I'm here I'm fixing the cashDeshBaseCurrencyPanel typo to cashDeskBaseCurrencyPanel, and its XAML x:Name has to match. The existing test already pins the behaviour: raised events plus the values 11484, 104 and 11440. It only needs the new name.